The item box window, like several other windows built on the shared scroll-list-with-tabs window, sets up its tabs with bare numbers. It passes 0 to 3 for text, new-item marks, change events and the initial selection, and the calls are not even in index order. Nothing in the code says which number means Item, Wanted Poster, Drawing or Job, so it is easy to attach a caption or handler to the wrong tab. Tabs should be referred to by name, as some windows already do in places, and every tab must behave exactly as it does now.

Right now the setup code in ItemBoxWindow calls SetToggleText, SetToggleMarkNum and SetToggleChangeEvent with the literals 1, 2, 0 and 3, then calls SelectToggle(0) and SelectReserve(0). From the captions, 0 is the item tab, 1 is wanted posters, 2 is drawings and 3 is jobs. I only learn that by reading the localization keys, which is exactly the problem. Other windows show the same mix. GuildSearchMenu already uses named tab constants for its change events but still passes 0 and 1 for text and selection. RankingWindow indexes m_root_list by name but wires its handlers with numbers.

I'll replace every literal with the named tab constant for that window: Item, WantedPoster, Drawing and Job here. I keep the values identical so the prefab's toggle order and any saved or reserved index still line up. I'll use per-window integer constants rather than one shared enum or a change to the tab window's signatures. The window API takes plain ints, and GrandArenaLogWindow and ConquestLogWindow switch on GetSelectedToggleIndex(), which needs compile-time constants in case labels. An enum would force casts everywhere, as PvPLogWindow already does with its own type. I need to confirm that ItemBoxWindow's tab constants exist with these values, and define them if they don't. The sibling windows get the same treatment with their own Defence/Attack, ranking and option names. In the log windows, the default branch still falls back to the defence list.

This should change no behavior, so a test should pin that down. Each tab shows the same caption and fires the same handler as before. The mark counts start at zero. The item tab is still the one selected and reserved when the window opens. For the log windows, selecting attack still builds the attack list.